When these model objects are turned into URL parameter strings, valid monetary values such as CurrentValuation are dropped if they fall between zero and one, and negative values are dropped too. Any non-zero amount should appear in the output, so fractional and negative figures survive the round trip.

Today the builder skips CurrentValuation when `CurrentValuation < 1`. That guard copies the one used for keys like EntryID, ProbateFK and PlotFK, where anything under 1 really does mean "not set". A valuation is a numeric amount, though, so 0.5 or a negative adjustment is silently lost. The real meaning of "unset" for a non-nullable amount is zero, so the check should be `== 0`. The key checks keep their `< 1` guards because those are identifiers, not amounts.

The same copied pattern shows up across many models: Amount, AmountPaid, TranAmount, Salary, AppliedRate, PayeDue, MinTransAmount and others. So each of those needs the same fix, and any remaining files probably need a look for the same thing. One edge case stays: a genuine zero is still left out, which matches the current treatment of zero. A test should check that a CurrentValuation of 0.5 and of a negative value both produce an `&CurrentValuation=` segment, and that 0 produces none.